The organization lookup sends its request without the fenixIco value, so the server cannot tell which organization is meant. The other lookups in the client do pass it. The organization lookup should send fenixIco as a query argument, matching the others, so it returns the right organization.

Today the organization retrieval builds its request from Client.GetAsync(resource), adds authentication and the cancellation token, and passes the request to GetSingleResultAsync together with acceptNotFound. fenixIco never reaches the request. The comment there even says it is not added to this resource, so the server gets no organization identifier at all. The document lookup passes fenixIco as an argument. I'm following that pattern and chaining WithArgument("fenixIco", fenixIco) before WithCancellationToken, rather than putting the value into the path the way the folders call does. The path form would change the resource string, and I'd expect the endpoint to want a query argument like the others, though I should check that against the API.

Error and not-found handling stays with GetSingleResultAsync and acceptNotFound, with no new status check. The stale comment needs rewording. A test should assert that the outgoing request carries fenixIco as a query argument with the expected value, and that a not-found response still respects acceptNotFound.